The complex-entities designer command no longer builds now that the shared extension helpers sit in their own namespace, QUADATO.Harness.Common.Extensions. Its cleanup of the complex-entity control also fails to compile. It should build again and still release that control when the command ends.

This file calls helpers that probably now live in QUADATO.Harness.Common.Extensions. The same import is being added to many other files for that reason, so I add it here too. The other part is the cleanup at the end of the command. It returns early when _ceCtrl is null. Otherwise it calls _ceCtrl.Dispose() and then sets the field to null.

That direct Dispose call no longer resolves. Probably the control's type implements IDisposable explicitly, or its Dispose is not reachable through the declared type. Casting to IDisposable calls the interface method, which stays reachable either way. I keep the null guard and the reset to null so the method can safely run twice. I still need to check that System is imported for IDisposable. A test should confirm the project compiles and that ending the command disposes the control once and clears the field.